This view's code-behind has picked up a lot of clutter: repeated visibility assignments to the progress text elements, a task that starts and does nothing, locals that are computed and never used (the ancestor window lookup, the Facebook post result, caught exception variables), needless casts, extra parentheses around lambdas, and temporaries that exist only to be passed along once. The clutter makes the file harder to read and produces compiler warnings. I want it tidied so the code says only what it does, with no change in how saving, loading, resizing, cartoonizing or sharing behaves.

The file has been edited piecemeal, and the sign of that is repetition. In the cartoonize completion branches, in SetProgressBarVisibility, and in the reset path after the Undo button is hidden, progressbartext and progressbartext_Update are each set to Visibility.Hidden two times in a row, and after the upload worker completes progressbartext_Update is. Setting a WPF property to the value it already holds changes nothing, so I can keep one assignment per element and drop the rest. Behaviour stays the same, and a reader no longer stops to ask whether the second assignment was supposed to target a different element.

Several other statements also do nothing. SetProgressBarVisibility looks up the ancestor MainWindow through VisualTreeHelperExtensions.FindAncestor and never uses it. UpdateIcons starts a task with an empty body. PostImage assigns the result of fb.Post to a dynamic local and never reads it. The catch clauses in UpdateIcons and worker_DoWork declare exception variables they ignore. Removing the lookup only matters if FindAncestor has side effects, which is unlikely for a tree walk, though I should check the extension before deleting it. The empty task has no observable effect. Both catch blocks are meant to swallow everything, so a bare catch keeps that and removes the unused-variable warnings. I'm not changing the swallowing itself here; that would be a behaviour change and belongs in separate work.

The remaining edits are about form. Two Task.Factory.StartNew calls wrap the lambda in an extra pair of parentheses, and the poller has its closing brackets spread over several lines. Both become plain lambdas. The RunWorkerCompleted subscription builds the delegate with new RunWorkerCompletedEventHandler, and a method group conversion does the same job. In the save routine, the encoder parameter and the exported image are held in locals that are used once, so I'll inline them. The ExportToImage result was never disposed before and still isn't, so that stays as it is.

In resizeImage, sourceWidth and sourceHeight are misleading names, because they hold the target size, not the size of the source image. I'll use size.Width and size.Height directly and remove the casts to System.Drawing.Image, since Bitmap derives from Image and converts implicitly both in the Graphics.FromImage call and in the return. The interpolation and compositing settings stay the same, and so does the explicit g.Dispose.

I also need to watch for edge cases where an apparently pointless line actually does something. The Completed poller has to keep its loop and its 50 ms sleep exactly as they are, because the comment above it depends on that timing. Since the first-line assignment of e.Result = false in worker_DoWork is immediately overwritten, it could go, but I'll leave it for now to keep this pass about the items above. The SetProgressBarVisibility parameters are still ignored by the body. That mismatch is worth a follow-up, but the callers depend on the current behaviour of hiding both elements.

No other files need to change. Testing cannot detect much at this level, since the aim is no difference in behaviour. A reasonable check would be that resizeImage returns an image with exactly the requested dimensions, and that saving with a .png, .gif or other extension still writes a file through the matching encoder. Beyond that, the build should come out clean with fewer warnings, and a manual run through loading, cartoonizing, undo and sharing should show the progress text hidden at the same points as before.